The minigame tests don't exercise Egg Run and Rabbit Flight the way the game runs them. Each test builds its own copy of the scene in code: parts, runners, camera, screen, jetpack and spawner. It also registers its own tuning assets and starts the game directly. So the tests check a hand-made layout, not the scenes the catalogue loads, and the host's path (boot, then load the minigame for a tier) is never tested. The tests should run against the registered minigame scenes. The two end-to-end tests should start from the boot scene, as a player does.

Today the test class carries a lot of scene-building code. `BuildEggRun` wires an input director, a three-part pool with a coin prefab, a generator with a decorator that always places coins, an egg and a rabbit, three lanes, a camera, an initializer, a screen via `BuildScreen`, and the controller. `BuildRabbitFlight` does the same for the rabbit, jetpack, counters, launch and flight controls and screen. `RegisterConfigs` registers the config assets by hand. The dynamic-spawner test builds its own rabbit, camera and prefabs inline. Tests run these through `Engine.Build`, except the daily-cap test, which registers `BuildEggRun` as "EggRun" itself. None of this is the scene the game loads, so a test can pass against wiring the real scene lacks.

The shared scene file already has a `MinigameScenes.Register` entry point. I'm giving it the real scenes under the names the catalogue loads, "EggRun" and "RabbitFlight", plus the Rabbit Flight config and spawn-chance resources. The defaults make every spawn kind equally likely. With that in place, the builders here can go. I'm adding two small entry helpers. One boots the game: register scenes, load "Boot", let two frames pass, ask `SceneManager.Instance.LoadMinigame(tier)`, then one more frame. The other loads a named scene directly. The two end-to-end tests, one per game tier, use the boot path. The narrower tests load the scene on its own, since they don't care about the host.

Booting has side effects that would leak between tests. The boot path probably goes through `AppInitializator`, so each test instance clears its `isInitialited` flag before booting. Booting also starts the game clock, and its play time is static. I'm adding a reset hook in a static constructor that sets `GameTime`'s `gameTime` back to zero on every reset, the way a fresh run of the game would. I'm keeping the existing resets of the server, the stat manager and the time scale.

Some lookups now have to come from the loaded scene. `Wall()` returns the collider of the first `EggRun.Barrier` the generator placed, found through `FindObjectsOfType` and `First()`. That needs a barrier to exist by the time the egg is sent into it, so the generated parts must include one. The Rabbit Flight test reads `Config.Instance` after loading. The spawner test gets the coin prefab from the spawner's `_coinPrefab`, the camera from `FlightCamera`, and the body from `Rabbit`. The N1 test still measures distance from (0, 1, 0), so the egg in the scene should probably start there; I'll check that.

The spawner test needs care. Registration sets every chance to one, so that test has to register first. Then it zeroes every chance by name, sets `_straightLineCoinChance` to one and `_coinPoolSize` to 60, and only then loads "RabbitFlight" directly. It must not use the load helper, which would register again and undo the overrides. To zero every chance the test needs the list of field names, so the scene file exposes it.

The tests should still pin down the same behaviour. A rightward drag moves the egg one lane, coins count, and the wall ends the run with the reward paid. Entering a part adds one ahead and unloads the oldest with its coins. Speed climbs with difficulty. The daily cap limits rewards, and the next day pays again. The spawner keeps exactly 60 coins pooled ahead of the camera. All of this now runs against the scenes the game itself loads.